The code that clears linked rows when no matching record is found forces each zero to a fixed numeric type, such as `(long)(0)` or `(decimal) 0`. This appears in the "Zamowienia_MILATRO" form and in several "DostawcyDoZap_PROC" handlers. Those casts tie the reset code to one particular type for fields like year, number, supplier account and status. They get in the way when a field's type differs from the cast or changes. The reset assignments should compile and behave the same whatever numeric type these fields have, and every field should still be reset to zero exactly as today.

In this form, there are several places where a lookup on `tableAnalizyLink21` or `tableAnalizyOfertyLink28` finds no row. Each one calls `ResetIdentity()` and then writes default values. `RokZamow.Rok`, `NrZamow`, `Dostawca.Konto_anal_`, `StatusZamow`, `RokAnalizy.Rok` and `NrAnalizy` all get `(long)(0)`. The two price fields get `(decimal)(0m)` and the string fields get `""`. The same pattern repeats in the initialisation branch near the top of the form and in the later refresh paths. The other handlers do the same thing with `(decimal) 0` on `Rok`, `NrZap`, `NrAnalizy`, `Status_R` and `Konto_anal_`. There is one literal, `(decimal) 6`, in a `RowFinalize`.

The trouble is that the cast names a type the assignment does not need. These properties are used as keys and status codes. If their declared type is not exactly `long`, or not exactly `decimal` in the other files, the cast is either redundant or an obstacle. The same kind of field, `Dostawca.Konto_anal_`, is cast to `long` here and to `decimal` elsewhere. That suggests the casts reflect whoever wrote each block rather than a single settled type. If the field types are being unified, each hard-coded cast is probably a place that stops compiling or needs an extra conversion.

One option is to swap every cast for whatever the current type is. That just moves the coupling to a new type. A bare integer literal `0` already converts implicitly to `int`, `long`, `decimal` and `double`. It probably also converts to any wrapper type that accepts an implicit conversion from an integer. So dropping the cast lets each assignment follow the field's declared type, and it reads better. I will do the same for the `6` assigned to `Status_R`. That value is only a code, and its meaning is the integer six whatever the storage type.

I am deliberately leaving `(decimal)(0m)` on `CenaCalkowitaNettoPL.wartosc` and `CenaCalkowitaBruttoPL.wartosc`. Those are money amounts and really are decimal, so the cast does no harm. The `(string) ""` assignments and the `Dates.DateToString` call stay as they are too. Each reset still calls `ResetIdentity()` first and then assigns the same fields in the same order. The explanatory comments stay valid: with account 0 the search fails, and `Range` rejects the row because `StatusZamow` is 0. The delivery term is still emptied before `RowInitialize` builds A2.

The edge case to watch is a property whose type does not accept an implicit conversion from `int`. One example would be a custom type that converts only from `long` through a user-defined operator. C# normally allows a standard widening before a user-defined conversion, so this should still work, but I will still check each property's declared type as I go. Behaviour should not change, because every assignment still stores numeric zero, or six for the status. Several more files follow the same reset pattern. I should search the project for the remaining `(long)(0)` and `(decimal) 0` casts on these key and status fields, so the cleanup is consistent rather than partial.

For testing, I want each no-match path to leave the linked row with zero year, number, account and status, zero prices and empty strings. That covers the initial load, the refresh after a supplier change and the later recalculation path in this form. In `DostawcyDoZap_PROC`, a test should confirm that `RowFinalize` still sets `Status_R` to 6 and writes an eight-character date. It should also confirm that the Esc/`v_Bylo_OK` branch still clears `Konto_anal_` to zero. A plain build of the whole project is the first check, since a mismatched type would show up there.